Group insertion into the sorted group list goes to the wrong position when CompareTo returns a magnitude other than 1, as string comparisons often do. Groups should land in correct ascending or descending order whatever negative or positive value the comparison returns.

The insertion loop computes compareVal by casting topLevelGroup.Value and rtgr.Value to IComparable and calling CompareTo. It then tests for exactly -1 in ascending order and exactly 1 in descending order. The IComparable contract only promises a sign, not a magnitude, so a comparer that returns, say, -5 never matches. The loop then falls through, insertLocation is never set at that point, and the group ends up at a later slot. The existing comment even admits this reliance, so the comment also has to change.

The fix is to test the sign: compareVal less than 0 for ascending and greater than 0 for descending. Zero keeps falling through in both modes, so equal values still go after existing equals. The same exact-value checks show up in at least two other insertion routines, which get the identical treatment. A test should pin down ordering with a comparable whose CompareTo returns magnitudes other than 1, in both sort orders, and with ties.